Across the game scripts, boolean flags such as INICIO.Danger and INICIO.MaskOn are checked against, or assigned from, a throwaway local variable that just holds true. This makes simple conditions harder to read and easy to misread. The checks should state the flags directly, and the game's behaviour should stay exactly the same.

In Danger.OnTriggerStay, a local named @true is set to true and then used in two places. In the SUELO branch, INICIO.Danger is assigned (Boolean)@true. In the next check, INICIO.Danger and INICIO.MaskOn are each compared with == @true. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. Its verbatim-identifier name also makes it look like the keyword, which invites confusion. I will drop the local, assign the literal true, and test INICIO.Danger && INICIO.MaskOn directly.

I am not changing the logic itself. The DANGER2 case still clears Danger. The first SUELO check still sets Danger when Danger and MaskOn are both false. The second still clears it when both are true. The same cleanup applies in the other scripts that use these proxy locals, such as Enganche, Contacto, Linterna and Config. That assumes the flags involved are plain bools, which I should confirm. A test should check that each combination of the Danger and MaskOn flags gives the same result as before.